A GET request to the Platform Hub endpoint that reads one account by id should resolve to exactly one controller action. We need a guard against two actions claiming the same route and verb, because that makes routing ambiguous and fails requests at runtime. Today nothing checks this.

The WebApiTests class already builds the full action descriptor set from every concrete, non-generic ControllerBase type in the assembly that contains ValidateDeploymentProcessController. The existing check using that set only asserts that some actions exist. It says nothing about duplicate route-and-verb pairs. A conflict on "api/platformhub/accounts/{id}" for GET would only show up when a request hits it, as an ambiguous match. So I want a focused test over the same descriptor set, not a broad uniqueness sweep across every route, which could trip on intentional overlaps elsewhere.

The test selects descriptors whose AttributeRouteInfo template equals that exact string. It then takes the single HttpMethodActionConstraint among ActionConstraints and checks that its methods include GET, asserting a single match. That needs the ActionConstraints namespace imported. Edge cases: actions without attribute routes are skipped by the null-conditional. The constraint lookup assumes every action on that template has exactly one method constraint, which is probably true for attribute-routed verbs. If the route template text differs, for example by casing or a route constraint, the test would need adjusting.